The game-detection classes are full of dead code. There are unused local copies of the game list, counters that are declared but never meaningfully used, and variables assigned and then overwritten. Strip this clutter so the detection logic reads clearly, without changing any detection results.

In the SCI class, the known-games method copies GameDefs.gameList into a local SCIGamesList that is never read, and it returns knownGamesList. The interpreter search declares i and j. Each time an interpreter version is cleared it does i += i or j += j, which leaves them at zero, and nothing reads them. These are leftovers that make the loop look as if it counts matches when it does not. Removing them cannot change behaviour. GameDefs.gameList is a plain field read with no side effect, and the counters feed nothing. The sciInterpVersion resets and the sciWinInterpVersion assignment have to stay exactly as they are.

The same pattern shows up in the sibling detectors: the unused gameList locals, dosCnt/winCnt and intNum that double zero, the sys16Counter that is read only once, the unused matchedGame, and a list allocation that is immediately overwritten. I'm cleaning those up together. There is no new behaviour to test. Existing detection results for DOS and Windows interpreters should come out identical, and a clean build with no unused-variable warnings confirms it.